When the only thing I change is the rear tow-bar hazard zone of sensor three, the wizard acts as if nothing changed. It offers no upload and shows no change indicator, so the edit can never reach the ECU. Such a change should be treated like any other rear setting.

ConfigEqual builds a fixed-length array of change flags. Indexes 0 to 18 cover the general settings, the front block, configuration mode and display output. In rear mode, indexes 19 to 38 compare twenty rear settings between ECURealConfig and Config2Upload. RearHazardTBS3Zone is never compared, so editing only that value leaves every flag false. The upload button and ConfigChangeIndicator then probably stay hidden. The fix is to append one more rear comparison after RearBlindS4S3Zone. That grows the layout to 40 flags and the rear block to indexes 19 to 39. The front-mode branch needs one more false pad, twenty-one instead of twenty, so both paths still produce the same length. The summary and the inline comments describing the layout must be updated to match.

Appending at the end keeps every existing index where it is, which is safer than inserting the flag in the middle. Anything that reads flags by index still needs a look in case it assumes a length of 39. The test should reload the EEPROM values, lower Zone_Rear_HazardTB_S3 by 2.5, and step forward seven pages with Btn_NextClick. It should then assert that both btn_upload and ConfigChangeIndicator are visible.